When a project still carries old-style exclusion-zone markers on its objects, converting them into exclusion zones should not depend on the geofences or exclusion-zones containers already existing. Projects that never had either container should still end up with proper exclusion zones, including the live-distance kind, and without the old markers.

This code turns an old exclusion-zone attribute on a host into a zone. If the host is a LiveDistanceProviderGen2, it adds a LiveDistanceBetweenTwoObjectsExclusionZone, otherwise a plain ExclusionZone. Either way it goes through GetManager<GeofencesManager>() and GetChild<ExclusionZonesManager>() with no argument and calls AddChild on the result without a null check. In a project that has no geofences manager or no exclusion-zones child, that chain probably returns null. The conversion then fails, and since the marker is removed only after the zone is added, the marker stays behind.

Elsewhere in the geofence code, the place that creates a zone asks with true, and the read-only lookups ask with false and null-propagate. I'll follow that and pass true at both levels in both branches, because this path always adds. A null-check-and-skip would quietly lose the marker's meaning, so I'm not doing that. A test should load a project with a marked host and no geofences manager. It should check that the manager and child get created, that the zone type matches the host kind, and that the attribute is gone afterwards.